The holding-type filter reaches the generated query as raw text, while the other text inputs are cleaned first. It should only ever contribute a clean comma-separated list of whole numbers. The final SQL built for TblMain should also be kept in the recorded query text, not only executed.

Today the method passes vGroupcode, vFinancialyear and vUsername through EscapeHoldingSqlText, which doubles single quotes. vHOLDINGTYPE goes into the SQL untouched. It is a comma-separated list of holding type codes and is probably placed in an IN-style list without quotes, so doubling quotes would not make it well-formed. Parsing each item as a long and joining them back with commas fits the data better. It trims stray spaces and normalises forms like leading zeros. Null or whitespace input is returned unchanged, so an empty filter keeps behaving as it does now. Non-numeric items make long.Parse throw instead of reaching the query. I need to confirm that callers can handle that exception, and that System.Linq is imported for Select.

Separately, the built loSql is queued and executed but never appended to lcQueryOriginal. I want it appended before ExecuteQueryUsingThread so the recorded text matches what runs. Tests should check that "1, 2,3" becomes "1,2,3", that null passes through, that "x" throws, and that lcQueryOriginal contains the final SQL.